The note gallery item still calls the gallery panel's scrollbar state through accessor-style methods, get_NeedsScrollBar() and get_VerticalScrollBar(). These do not match how the panel now exposes that state. The item should use the panel's ordinary properties, so the code builds and reads like normal C#. Layout behaviour must not change.

In NoteItemBase, when a gallery panel exists, the layout code asks the panel whether it needs a scrollbar. If it does, it narrows bounds.Width to the panel's ElementBounds.Width minus the vertical scrollbar's width, so note text never runs under the bar. It then sets bounds.Y to ContentHeight. The checks go through get_NeedsScrollBar() and get_VerticalScrollBar(), which read like raw property accessors. The same cleanup is happening elsewhere: Bounds() is becoming Bounds, and image_0 is becoming Picture. The panel probably now exposes NeedsScrollBar and VerticalScrollBar as real properties, so I switch to those.

I am not adding wrapper methods to keep the old names alive, because that would keep the odd accessor style around. The logic stays exactly as it is: the same null guard, the same width subtraction, the same Y assignment, and the same handling of stored heights under 8. I still need to search the project for other callers of the get_ forms. A layout test should check that the width shrinks by the scrollbar width only when NeedsScrollBar is true.